The user card data types are moving to one readable naming for their members, and the card's master id goes by a single name everywhere. The tutorial manager's data loaders (the event movie, back menu and voice option loaders and the two before them) still read the id through the old `MasterCardId` member. Until they follow the new naming, this file is out of step with the card status screens, the evolution result screen and the sort and auto-edit popups, and it probably will not build. Each loader should keep finding the same master row and the same fallback as today.

Every loader in this part of the tutorial manager works the same way. It wraps the incoming object in a `SkinshipResponse`, takes the user card data, reads its `MasterCardId`, turns it into a string and passes that to `MasterTable<CardMaster>.Get`. A null result then falls back to a fixed key, such as "eventMovieData", "back_menu" or "option_gameoption_section_voice". The only problem is the member name. Across the project the card data members are getting readable names: `CardId`, `Level`, `Hp`, `PersonalValueList` and so on. The master card id now lives on `CardId`, so these lookups point at a member that is going away.

The fix is to read `CardId` at each of the five call sites and change nothing else. I could route all the loaders through one shared helper that gets the card id, but the comments already warn against that. One loader reads the `UserCardData` property directly, two call `GetUserCardDataValue()`, and two call `GetUserCardData()`. The comment says the id source differs per loader and should not be unified until someone checks what each accessor returns. So I keep each accessor exactly as it is and swap only the member read after it. For the same reason the fallback keys and the null checks stay as they are.

The edge cases don't change. A missing master row still returns null from `Get` and still drops to that loader's own fallback key. If the fallback key is also missing, `cardMaster` stays null and reading its stats throws, as the comment already says. The `ToString` conversion behaves the same, because the value is the same id under a different name. I'm assuming `CardId` has the same numeric type and meaning as the old member. The other screens use it in the same places, for master `Find` calls, sprite addresses and the `mstCardID` request field, so that seems right. I still need to check that on the data class itself. I also need to search the rest of the project for any remaining `MasterCardId` reads, in this file beyond these hunks and elsewhere, since anything missed will fail the build.

A test should feed each loader a response whose card id matches a known master row and check that this row is resolved. It should then feed an id with no row and check that the loader's own fallback key is used. That pins down both that the id comes from the renamed member and that the per-loader fallbacks stay separate.